When a wearer's original mask was baked at a different size from the paint size, the painted mask drops that wearer's G and B channels and falls back to 255 and 0. Painted mechs should keep the original mask's G and B whenever a base mask is supplied.

Today `ExpandInto` fills albedo pixels as (R, G, B, 255) and mask pixels as (metallic, G, B, smoothness). It takes G and B from `baseMaskPx` only when that array is non-null and its `Length` equals `size * size`. Otherwise it treats the base as absent and uses 255 and 0, the same as PaintTarget's fallback mask. So any wearer whose mask differs in size loses its original G and B. I want the only test to be `baseMaskPx != null`, and I will update the doc comment and remove the "counts as absent" comment to match.

The obvious risk is that the loop indexes `baseMaskPx` up to `area`. A shorter array will throw, and a longer one at another resolution will not line up texel for texel. I still need to check that every caller hands over a base already at `size`×`size`, probably by resampling before the call. A test should pin that a same-size base's G and B carry through, and that a null base gives 255 and 0.